Printing a grid breaks in several edge cases. A null value in a boolean column throws instead of printing. A cell narrower or shorter than the grid pen produces an empty or negative rectangle for the background fill and fails. A header appearance whose font size is unset gives an unusable header font. Overflowing text is also treated as finished when it ends exactly at the page's line limit. Printing should handle all of these and carry text to the next page correctly.

In the cell-drawing loop, the fill rectangle is inset by half the pen width on each side, so its width and height are width − pen.Width and rowHeight − pen.Width. For tiny or zero-width columns or rows, that goes to zero or below, and building a LinearGradientBrush over it fails. I'll skip the fill whenever either dimension is not positive, rather than clamping. A clamped rectangle would still be degenerate, and there is nothing visible to paint anyway. Bool columns hard-cast getCellValue to bool, which throws on null or DBNull. I'll test the value with "is bool" and print an empty string when it fails, since any other choice would invent a checked or unchecked state. A test should print a grid with a null bool cell and a zero-width column without throwing.

For the header font, FontData.SizeInPoints can come back as zero or less when it is unset. I'll fall back to grid.Font.SizeInPoints in that case so the header matches the grid body. In the overflow reader, the loop can stop either because ReadLine returned null or because it hit maxLines. Right now, a null line always clears stringReader and overflowText, even when maxLines has already been reached. I'll add the condition lines < maxLines, so the reader is only released when the text really ran out before the page filled. I should probably check how line and lines are updated at the loop boundary to confirm the exact-fit case. A test should cover text whose line count equals maxLines exactly.